Setting the serial number can succeed when it should not. If reading the serial number back fails, the command still compares the read buffer and may go on to set the configured serial number and write a MAC. A failed read-back should fail the command, and no MAC should be written.

In the set-serial-number handler, `status` is overwritten by `SerialNumberAgent.Instance.Read(ref readData)`, but the next check only asks whether `readData.SequenceEqual(serialNumberData)`. A failed read whose buffer happens to match still lets the configuration serial number be set. When the buffer does not match, `status` keeps whatever the read returned, so a read that succeeds but returns different bytes leaves `status` true. The later `if (status)` block, which probably writes the MAC, then runs anyway. I gate the comparison on `status` and add an else branch that sets `status` to false. A serial number that does not read back exactly as written then counts as not set.

Separately, the file needs `System.IO.FileAccess` and `FileShare` for its file stream. The `Solrovia.Peripheral.Hal` namespace now has its own CE-flag types with those names, so I alias the System.IO versions to resolve the ambiguity. Tests should cover three cases: a read failure, a readback mismatch, and a match. Only the match should set the serial number and reach the MAC step.